Disposing the event provider for the remote printing events (the _ProxyRemotePrintingEvents_v9_Event interface) does nothing today. Every handler added through add_onCancel, add_onConnectProgress and the other add methods keeps firing, and the COM connection stays advised. Disposing should end all remaining subscriptions, so that no handler is called afterwards and the COM connection is let go.

Right now Dispose only calls GC.SuppressFinalize. The provider keeps one sink helper per added handler in m_aEventSinkHelpers, and all six events share one m_ConnectionPoint. That connection point is released only when the last subscription of any event is removed. So a caller who disposes while handlers are still attached leaves every sink advised. Raising onCancel or onConnectProgress afterwards still reaches them. I want Dispose to take the same lock as the add and remove paths, which is Monitor on this. Under that lock it should unadvise each listed helper by its m_dwCookie, call ReleaseComObject on the connection point, and then set both fields to null. That matches the state the code already treats as "no subscriptions", so a later add should probably start fresh the way it does after the last removal. That is worth a check.

Edge cases: Dispose before any add, or a second Dispose, must be harmless, and the null check on m_ConnectionPoint covers both. Each Unadvise and the release are wrapped so that one failing COM call doesn't stop the remaining cleanup. The doc comments on both fields need to mention Dispose. The test should subscribe to two different events, dispose, raise both, and assert that no handler ran.